Each service API call (calendar, notifications, config, check-in, payment, student info) creates its own HttpClient and never releases it. Connections to the campus services backend stay open after the calls return and pile up over a session. Every call should release its connection when it finishes, on both the success and the error path. A test should show that no established connections to the service remain afterward.

Right now every service method creates a new HttpClient, makes its request and returns without disposing the client. Most of them wrap the request in a try with an empty catch that swallows exceptions. The transactions loader's catch resets the list instead. In NotificationApi the response from SetHasRead is not disposed either. The underlying sockets stay in the Established state until the GC happens to finalize them. I could move to one shared static client, but that changes how each service is built and how it holds state. Here I only want deterministic cleanup. So where a try/catch already exists, I add a finally that disposes the client, which also covers the exception path. In NotificationApi, which has no try, I wrap the client and the POST response in using blocks.

The test calls each entry point once: calendar, both notification calls, the three ConfigDataApi calls, check-in, both payment calls and both student-info calls. It then reads the port from CalendarApi.UriService and asserts that IPGlobalProperties lists no established TCP connection to that port. That assumes all the services share a host and port, which I probably need to confirm.